This editor control file is hard to read. The bracket-drawing switch picks its node types by bare numbers (76, 81, 82, 84, 88, 137), so nobody can tell which constructs get structural brackets. The active-document getter uses a variable called "test", and a few members use needless temporaries. I want the code to say what it means, as part of the wider naming cleanup in these controls, while behaviour stays exactly the same.

Today the text getter reads Documents.ActiveDocument into a local named test and returns its m_source.Text, or a small fallback script when there is no document. The bracket switch on node.NodeType draws a structural bracket only for six raw integer cases and still descends into every node. MatchEditors declares an XmlSyntaxEditInfo on one line and assigns it on another. The two cursor properties copy CursorPoint into a local before reading X or Y. None of this is wrong. It is just opaque, and the magic numbers are the real hazard, because a reader cannot check them or safely add a case.

I want to replace each number with a cast from the matching NetNodeType member: Block, IfBlock, DoBlock, SubBlock, WhileBlock and ForBlock. The switch works on an int, so the cast keeps the comparison identical. I need to confirm that each of those enum members really has the value it replaces, in the order 76, 81, 82, 84, 88, 137. One wrong mapping would quietly drop or add brackets. The other edits are mechanical. I rename test to document, declare info inline with var, and return CursorPoint.X and CursorPoint.Y directly. Since CursorPoint is a Point value, reading it once per access behaves the same as copying it first.

The matching renames in the sibling controls, such as m_Page, snippet and m_new_rectangle, follow the same spirit. A test should check that brackets are drawn for exactly those six node types and for no others. It should also check that the getter still returns the fallback script when no document is active.